Combat code in the dungeon simulation identifies abilities by bare numbers. It compares a projectile's ability id against 1 or 4, and it asks a player for socket potency with 1, 2, 3, 4 or 6. Nothing at those sites says which ability each number means. Searching for uses of an ability misses them, and if an id is ever renumbered these checks would silently apply rune effects to the wrong ability. Every ability reference in the hit, cast, beam, shield-release and damage paths should name the ability it means. Gameplay behaviour must stay exactly the same.

Today the projectile hit path against creatures decides several things by checking `projectile.AbilityId == 1`: the proximity damage bonus, the push ratio, the FrostBolt slow, the Primary rune flag passed into the magic damage request, and the creature push. The Inferno combo damage is chosen with `AbilityId == 4`. Socket potency is looked up with literals too: `SocketPotency(1)` for FrostBolt and push scaling, `(2)` for the Aegis reflect, and `(4)` for Inferno damage over time. The player-target branch and the PvP knockback block repeat the same `== 1` checks. Meanwhile the cast switch in another part of the partial class already uses `case AbilityCatalog.FireNovaId:`. So named ability ids exist, but they are used inconsistently.

The root problem is drift. The same ability is spelled as a catalog name in one place and a raw number in another. Someone reading `SocketPotency(2)` has to know that 2 is the shield. If the catalog values ever change, these literals will not follow.

I could introduce an enum, or carry potency on the projectile so the lookup disappears. Both would change signatures across `PlayerState`, the projectile state and the damage requests, which is far more than this needs. Swapping each literal for the matching catalog constant (`PrimaryId`, `ShieldId`, `FireNovaId`, `InfernoVolleyId`, `ArcaneBeamId`) keeps the change a pure rename with no behavioural risk. It also matches the style the switch already uses. Before I do that, I need to confirm in the catalog that each constant equals the literal it replaces: 1 for primary, 2 for shield, 3 for fire nova, 4 for inferno volley and 6 for arcane beam. If any mapping is off, the "rename" becomes a gameplay change. The constants also have to compare cleanly against `ushort` ability ids and pass where `SocketPotency` expects its argument. That probably works, but I need to check how the constants are declared.

The same pattern appears outside this file, so those sites change together. In the cast handling, the FrostBolt slow ticks and SeekerBolt potency use 1, shield potency uses 2, fire nova ground areas use 3, and Inferno duration uses 4. `ApplyHistoricalPrimaryHit` and `ApplyPrimaryCreaturePush` use 1. The FocusPrism focus uses 6, and Retaliation, Bulwark release and WardBloom use 2. `DamagePlayer` checks Contagion against ability 1. Other files probably contain more of these and are worth sweeping with a search for `SocketPotency(` and `AbilityId ==` followed by a digit.

Some literals are not ability ids, and I leave them alone. `VisualId == 217` is a visual id, not an ability. The numeric arguments after the Aegis reflect damage (115 and 2) sit in a constructor whose parameter meanings I would need to check before touching them. Any change there belongs in a separate, deliberate pass, not in this rename.

Since the intent is no behaviour change, the most useful test asserts that each catalog constant used here equals the value it replaced. That guards the mapping directly. Existing combat tests for primary push and proximity damage, the FrostBolt slow, Inferno combo damage, and Aegis and Bulwark scaling should keep passing unchanged. If coverage is thin, I should add one test that a primary projectile hit with a socketed FrostBolt rune still slows the creature for the scaled duration, because it exercises both the id check and the potency lookup.